In UGUIRoot, the two context-menu methods HideAllCanvasAndSetPosition and ShowAllCanvasAndSetPosition keep the controllers they collect in a local simply called "array". The name says nothing about what the variable holds and makes these methods harder to read. A descriptive name is wanted, and behavior must stay exactly as it is.

Both methods gather every UGUIViewController under the transform with GetComponentsInChildren, inactive ones included because of the true argument. They pass the result to CBUtility.SafeArrayForEach, which toggles ActiveObject on each controller except alwaysOnHandler. The local holding this result is named "array". That only repeats the type and reads poorly next to the lambda parameter ctrl. I will rename it ctrlArray in both methods so the two stay parallel. I considered passing the GetComponentsInChildren call straight into SafeArrayForEach, but a named local is easier to inspect in a debugger, and keeping the structure keeps the edit purely cosmetic.

The variable is scoped to each method, so nothing elsewhere in the class or project refers to it. Nothing else needs to change. The lambdas capture only ctrl and alwaysOnHandler, not the array, so the rename cannot affect them. I need no new test. Running both context-menu entries in the editor should still hide or show every controller except the always-on one, exactly as before.